When a TextReader that is not a StreamReader (a StringReader, for example) or a non-seekable input stream is supplied, the readability probe fails before parsing starts. Callers should be able to pass any TextReader or any stream, seekable or not, and have it used.

Right now the probe casts `reader` to StreamReader before calling Peek. Any other TextReader throws an InvalidCastException there. The catch only handles IOException, so the exception escapes even when a system id is available to fall back on. The byte-stream branch has the same kind of flaw. It reads `is0.Length` and `Position`, which on a non-seekable stream typically throw NotSupportedException. That is not an IOException either, so network or pipe streams probably break in the same way. Peek is defined on TextReader itself, so I can simply drop the cast. For the stream, I can guard the Length/Position read with `CanSeek`. Widening the catch to swallow every exception would instead let real failures fall through silently.

One edge case: a non-seekable stream is never probed at all, so it is trusted as readable. Tests should run a StringReader and a non-seekable stream through this path, both with and without a sysId, and check that no exception escapes.